The generated project assets only know one level, Rooftops, and nothing marks which levels belong to story mode. Match flows, replays and story progression need the full level roster: Rooftops, Harbour, Factory, Outpost and Glacier. Story mode should begin at the right level. The Quantum-side level settings must agree with the Unity-side level list, so that the simulation and the UI refer to the same levels by index. The match screens also need their assets filled in.

Right now CreateAssets hard-codes a single LevelInfo for Rooftops. After the play content fills in, nothing fills the match screens' assets, and nothing touches settings.LevelSettings.Value. The simulation's Quantum.Retimed.Assets.LevelSettings therefore keeps whatever Levels array and FirstStoryLevel it starts with. Replay loading indexes Game.Assets.LevelSettings.Levels by LevelIndex, so the two lists must line up. I'll take the roster from LevelScenes.CreateLevels, which also drives scene and map registration. That way there is one source of truth, not a second hand-written array. FirstStoryLevel is 3, which is Outpost, the first entry flagged StoryModeMap.

For syncing I'll write MatchLevels, called after PlayContent.Fill and MatchScreens.FillAssets. It copies FirstStoryLevel and resizes the Quantum Levels array to the info count. It creates a Level for any null slot and keeps existing entries, so other data that was filled in earlier survives. It copies StoryModeMap per index. Resize handles a null or shorter starting array, and it also truncates a longer one. A test should check three things. Both arrays have five entries. FirstStoryLevel is 3 on both sides. StoryModeMap is true only at indices 3 and 4.